CSV import and export break on real-world values. On import, a quoted cell that contains a comma shifts every later column, and a row with more fields than the header throws. An empty cell under a non-nullable number fails the whole row. On export, values holding the separator, a quote or a line break are written raw and corrupt the layout. Import should read standard quoted CSV, tolerate extra fields and treat empty numeric cells as defaults. CSV export should quote when needed.

Right now the CSV parser splits each line on every comma with no quote handling. Both the comma parser and the tab parser index `columnNames[i]` for every data field, so a longer row throws IndexOutOfRangeException. In the object mapping, a non-nullable property goes straight through `Convert.ChangeType`, so an empty Qty cell throws and the row lands in the failures. On export, `ToCSV` joins raw values, and so does the JSON export path. Instead of a bare `Split(',')`, I want a small quote-aware splitter that handles `""` escapes, used for both the header and the data rows. A field past the header gets a null name, the same as a blank Excel header. For conversion, I fall back to the property type itself when it isn't nullable, and skip conversion only for value types with empty text. A null value then becomes the default through `SetValue`, while strings still convert. On export, a helper quotes a value only when it holds the separator, a quote, CR or LF, and doubles its quotes. `ToText` stays unquoted.

The tests should pin several things. An extra trailing field in the insert test must be accepted. A parse should turn `"nut, ""M8"""` into `nut, "M8"` and map an empty Qty to 0. Only "many" should fail, reported as file row 4. The export tests should check `"文""x"""` in CSV against raw text in `ToText`, and a quoted `"A,1"` in the JSON CSV output.